When a button with a delayed submit is hidden or disabled while the delay is still running, menu navigation stays switched off for good. The player then can't move the selection in any menu until something else happens to reset it. Hiding a button mid-submit should leave navigation working as before.

Right now, when delayOnClick is set, OnSubmit turns off the event system's sendNavigationEvents and starts the DelayedClickEvent coroutine. That coroutine is the only thing in UIButton that turns navigation back on, just before base.OnSubmit. Unity stops a MonoBehaviour's coroutines when its object is disabled. So if the button is hidden during the delay (for example, an announcement dismissed by a tap), the coroutine never finishes and navigation stays off. UIManager has a comment admitting this, and it only recovers when a menu is shown alone.

I'll record in a private flag that a delayed submit has switched navigation off. I'll clear the flag when the coroutine restores navigation. In OnDisable I'll turn navigation back on only if the flag is still set. Checking the flag, rather than forcing navigation on every time the button is disabled, keeps OnDisable from overriding navigation that something else has deliberately switched off. The UIManager comment should be reworded, since it no longer covers a stuck button. The test should submit, hide the button during the delay, and then assert that sendNavigationEvents is true.